The saved-state tests for bookmarks only check that clicking a bookmark puts its address into the address box. They never check that the page actually opens. For the bookmark bars, the test should confirm that a left click on a filled slot makes that bar's own pane go to the saved address. For bookmark folders in the tree, clicking a saved bookmark should open it in whichever pane is currently larger. This needs covering now that the test harness can watch real navigation, because a bookmark that fills the box but never loads is a real failure.

Right now `CheckBookmarkBar` gets the form, the address ComboBox, the bar prefix, the toolstrip and the captions file. After a left `MouseDown` on slot 7, it asserts that `address.Text` equals the example address. That check only proves the text got into the box. Navigation could fail completely and the test would still pass. The tree-bookmark test is thinner still: it looks at the folder's node texts and tooltips, expands the folder, and then goes straight to a right click that removes a node. It never left-clicks a bookmark at all.

The harness now offers `Visits`, which records each `Navigated` URL of a WebBrowser, and `WaitFor`, which pumps messages for up to five seconds until a condition holds. With these I can assert the real outcome. I'll give `CheckBookmarkBar` a `pane As WebBrowser` parameter and start recording on it before anything is clicked. Then I replace the equality on `address.Text` with a wait until the recorded list contains the example address. I check with `Contains` and not with the last element, because the pane already went home during `Start`, and a redirect or extra navigation could follow. The two callers pass `main.brw1` with `add1` and `main.brw2` with `add2`, so each bar is tied to its own pane.

For the tree, I record `main.brw1` and set `SplitContainer1.SplitterDistance` to `main.Height \ 2 + 20`. I'm assuming, as the new search-box tests do with the same half-plus-20 figure, that this makes the top pane the larger one. Then I left-click `folder.Nodes(1)`, the Wikipedia bookmark, and wait until the top pane's visits contain that address. I place this step before the existing right click on `Nodes(0)`, so the node indices still match what the test has already checked. The remaining-count assertion of 1 still follows. I'm not asserting anything about the bottom pane here. The search tests already cover the smaller-pane side, and it would only add timing noise.

The test should pin down three things. Each bar opens its bookmark in its own pane. The tree opens a bookmark in the larger pane. Both hold within the wait limit, without relying on the address box text alone.